When a user first starts the app and an older data folder exists, the old folder is copied and then the default settings are unpacked over it. This wipes their saved preferences, such as records per page. Upgrading users should keep their settings, and any files missing from the old folder should still be filled in.

On first launch, when UserDataPath does not exist yet, the code copies OldUserDataPath into it with CopyAllFolders if the old folder is there. It then calls ExtractProgramSettings unconditionally, and that extraction runs over the copied files. So config.xml from the older install is replaced by the default one, and the user's choices are lost. The extraction itself has to stay, because it supplies files the old folder lacks, such as help_topics.txt. I could reverse the order and copy after extracting. But then every stale program file from the old folder would win over the newer defaults, which I probably don't want.

Instead I'll pass ExtractProgramSettings a flag set from Directory.Exists(old_path). When the flag is true, extraction still overwrites the copied files, except for a short stop list of user-owned files like config.xml. That method's signature and body need changing to match, and any other callers need a look. The firstrun and mac_version writes after it stay as they are. A test should start from an old folder that has a custom recordsperpage and is missing help_topics.txt. It should then check that the setting survives and the help topics appear.